The tabs for the individual reports view, the annual work card view, the group reports view and the report generator view show hard-coded English identifier-style captions such as "ReportCenterIndividualReport" or "ReportsCreator". These are not localized. They also do not match the wording of the main-view buttons that open these views. Users of other languages see untranslated, technical-looking tab titles. These four tabs should show the same localized labels as the buttons that open them, so that the interface reads the same in every supported language.

When the presenter's view type is IReportCenterIndividualReportView, IAnnualWorkCardView, IReportCenterGroupReportView or IReportsCreatorView, the code builds a caption with GetViewCaption and passes it a plain string literal. It builds an identifier with GetViewIdentifier from the same literal. It then asks _viewFactory.Make for the view, passing the caption, the identifier and an icon from Properties.Resources. The caption therefore comes straight from a developer-facing key. I have not checked whether GetViewCaption resolves that key through any resource lookup, but the user-visible result is a non-localized title.

The main view already has localized labels for the buttons that open these screens, exposed through MainViewLocalization in the Application presenters namespace: ButtonIndividualReports, ButtonAnnualWorkCard, ButtonGroupReports and ButtonReportGenerator. I will pass those values to GetViewCaption in place of the literals. The tab title then matches the button the user clicked, and I avoid adding new resource entries that would only duplicate existing translations. I reference MainViewLocalization by its fully qualified name. That keeps this file's using directives alone and avoids any clash between "Application" and System.Windows.Forms.Application.

The identifiers must not change. GetViewIdentifier keeps receiving the old literal keys. Whatever uses these identifiers to find or reuse an open view probably depends on them being stable and independent of language, and tying them to translated text would break reuse whenever the language changes. So only the caption argument changes, and the view names passed to Make and the icons stay as they are. I still need to check that GetViewCaption accepts display text as well as a key. If it treats its argument as a lookup key, a localized string could fall through or throw, and I would have to change how it handles the argument.

A test should pin down, for each of the four view types, that the resulting caption equals the corresponding MainViewLocalization value under at least two cultures. It should also confirm that the view identifier is still built from the original key, so that opening the same report twice still reuses the existing tab.